The action-descriptor helpers, starting with SetZoom, use leftover numbered local names like desc3 and ref4. These say nothing about each variable's role and make the near-identical helpers hard to read and compare. Each helper should name its descriptor and reference by what they are, with unchanged behavior.

SetZoom builds an action descriptor and an action reference through Wrapper. It puts an enumerated "Mn  "/"MnIt" entry with the zoomStringID code into the reference, stores the reference under "null", and runs "slct" with dialog mode 3. It returns true, or falls into the COMException handler. The names desc3 and ref4 carry numeric suffixes that mean nothing, so a reader can't tell the descriptor from the reference at a glance. I'm renaming them to descriptor and reference, because SetZoom has exactly one of each.

This is a pure rename. The calls, arguments, ordering, dialog mode 3 and the catch stay the same. The sibling helpers get the same treatment. Where a helper has a second, nested descriptor, I name it after its contents, such as performanceDescriptor or unitsDescriptor, so no name collides. No test should need to change. The check is that every helper still sends identical actions to the app after the rename.